When an MO's rn is empty, it is derived from dn by taking the text after the last '/'. That breaks for dns whose last segment holds a bracketed value containing slashes, such as an rs relation naming a target dn like "rsX-[uni/tn-a/ap-b]". The result is a fragment like "ap-b]" instead of the full relative name. Both writing and reading XML should produce the correct rn, the same way in every generated class.

Today both WriteXml and ReadXml fill an empty rn with Regex.Replace(dn, "^.*/", ""). The greedy ".*" runs to the last slash anywhere in the string. It ignores ACI naming, where a segment can wrap another dn in square brackets. For plain dns like "sys/ethpm/inst/module-3" this is fine. For a bracketed target it cuts inside the brackets and yields a broken rn, which is then written out or stored on load. The fix should strip only up to the last slash at bracket depth zero. I want to keep this as a single Regex.Replace expression, because it is inlined in the same ternary across many classes. I'll use .NET balancing groups: push on '[', pop on ']', and use a final conditional that fails if the depth is not zero before the '/'. A hand-written splitter would mean a new helper in every file.

Edge cases. A dn with no slash, or no top-level slash, matches nothing, and Replace returns dn unchanged, which matches the old behaviour for dns with no slash. Unbalanced brackets probably fall back to the last slash before the imbalance. The ReadXml dependence on dn being read before rn stays as it is. Every generated class that uses the old pattern needs the same replacement, including the files not yet touched. Tests should cover a plain dn, a bracketed target containing slashes, nested brackets, and a dn with no slash, on both the write path and the read path.